The device tests still carry a low-level check that MonoLight.Intensity sends a PUT carrying ",pi,40,at,500," to the light's CoAP resource. To support it, the test DeviceResource records PUT payloads behind a wait handle. The same thing happens in other test classes: small checks that call a command method directly and catch the packet on a fake peer. These should go, so this class covers only discovery and sensor typing, which it does reliably, and the tests are easier to keep working.

Today DeviceResource does two jobs. It answers GET with a CBOR discovery reply {"e":{...}}, and it keeps the last PUT payload in PutPayload and sets a ManualResetEventSlim so a test can wait for it. Only MonoLightIntensityIsPutToTheLight uses the PUT side. That test builds a MonoLight against 127.0.0.42, calls Intensity(40, 500), waits up to 5000 ms, decodes the "bytes" byte string as ASCII and looks for ",pi,40,at,500,". It tests a single command method in isolation, on a timed wait against a local CoAP server.

I am dropping that test instead of reworking it. Command traffic is probably better covered by the fuller tests that drive the program against the simulated gateways, which I am extending in the firmware tests with the one-gateway window. The same kind of check is being removed elsewhere: the four firmware commands in the utilities tests, and the insert-command check in the gateway tests. Keeping a second, narrower copy here adds upkeep and another timed wait.

With the test gone, DoPut, PutPayload and the Put event have no users. I will remove them so DeviceResource only answers GET, and update its summary to match. The using directives for System.Text and System.Threading then become unused and go too. The discovery and sensor-typing tests, and the Serve and Reply helpers, are left untouched, and they still have to pass. Whether the PUT that MonoLight.Intensity sends is still checked somewhere else needs a look, so that removing this test does not leave that path with no test at all.